The assignment list view model has three robustness bugs. First, closing a selection list whose InitialSelectedItems is null throws instead of being treated as an empty selection. Second, flipping only the sort direction on the assignment list, without changing the sort field, leaves items in their old order because the reload takes the merge path. Third, if a list reload throws, the shared gate is never released, so every later reload or done toggle hangs. All three should behave gracefully.

In the selection-list handling, the else-if branch reads listprameter.InitialSelectedItems.Count directly. When InitialSelectedItems is null, this dereference throws before the PHASE or COST_TYPE reset logic can run. A null initial selection means the same as an empty one, so I check for null before reading Count and let both cases take that branch. The earlier branch is not part of this fix. Whether it can see null as well still needs a look.

The reload compares AppSettingService.AssignmentListSortOption.CurrentSort with CurrentSort to decide whether to rebuild the list from results in their new order or to take the cheaper merge path. The comment says the merge path keeps the old order. So a change to IsDescendingSort alone never reorders anything. I add the direction to the same condition instead of writing a separate branch, because the rebuild path already does what is needed. The saving of the sort after the rebuild, which the comment mentions, probably needs to store IsDescendingSort too, or every later reload will rebuild. That is worth checking.

UpdateListAsync waits on UpdateListSemaphoreSlim, awaits base.UpdateListAsync, and then releases the semaphore. An exception or a cancellation through token skips the release and deadlocks every later caller. A try/finally fixes this and keeps the gate semantics the same.

Tests should cover three things: a null InitialSelectedItems goes down the empty-selection path; toggling only the direction reverses the displayed order; and a reload that throws still leaves the semaphore free for the next one.